When overlay settings are saved, the font family the user picks in the font dropdown is ignored, and the overlay is always stored as "Microsoft Sans Serif". The saved overlay font should be whatever font the user actually chose, so the overlay looks as configured.

Right now the save handler writes a hard-coded "Microsoft Sans Serif" into Core.CAMRemoteObject.OverlaySettings.FontFamily. The other settings come from the controls: the font color is read from brFontColor's background brush and Enabled from chkEnableOverlay. So the cbFontFamily combo box has no effect on what gets saved. The fix is to read the selection the same way the other fields are read. The combo apparently holds ListBoxItem entries, so I cast SelectedValue to ListBoxItem and take its Content as a string. Since the items are probably plain ListBoxItems, I use the displayed Content and not a separate value path.

The edge case is an empty selection. A null SelectedValue would throw inside the existing try block. That is probably acceptable if the combo is always pre-selected when it loads, but I should check how the value is loaded. That load path should also pick the matching item from the stored FontFamily. A test should pick a non-default font, save, and check that OverlaySettings.FontFamily equals the chosen item's text.